The data access methods that call stored procedures declare local variables only to receive the row count from RunProcedure, and those values are never read. In Add, the same variable is used for the out argument and for the return value, which hides what is actually returned. Remove this clutter so the intent is clear, without changing what any method returns or throws.

Right now, Add declares an int result and passes it as the out argument to MultiDAC.RunProcedure. It then assigns RunProcedure's return value to that same variable. A comment explains that the return value wins. So Add really returns RunProcedure's return value, and the out count is thrown away. CreateNewBatchNo also declares result, passes it to MainDAC.RunProcedure, and never reads it. The value it returns comes from the @BatchNo output parameter. The other DAL classes have the same pattern, so I'll update them in the same pass. I'll use C# discards, out _, everywhere and return RunProcedure's value directly in Add. That states the intent in the code itself and lets me drop the explanatory comment. Initializing the variables or adding comments would leave them looking as if they mattered, so I'm not doing that.

Behaviour must stay the same. Add still returns RunProcedure's result. CreateNewBatchNo still casts parameters[1].Value, so a DBNull still throws, and the catch passes that on to the caller. A test should confirm that Add's return value equals the procedure call's return value, not the row count. It should also confirm that CreateNewBatchNo still returns the output batch number.